In the code that saves the background image, the second memory stream is named `stream2`. That name does not say what the stream is for, and a reader can easily mix it up with `stream`, which holds the encoded JPEG. Rename it so its purpose of decoding the preview is clear. Behaviour must not change.

In this block, `_bg` is saved as JPEG into `stream`. The bytes go into `buffer`, and their length is written with `WriteData.writeInt`. A second MemoryStream is then wrapped around `buffer` so that `Image.FromStream` can decode it into `bgBitmap`. That way the preview shows the same JPEG loss the file will have. After that, `buffer` is appended to `b`. The second stream is called `stream2`. Sitting next to `stream`, that name suggests the two are interchangeable, when really one only encodes and the other only decodes for the preview.

I'm renaming it to `decodeStream` everywhere it is used, which is its declaration, the `Image.FromStream` call and the `Flush` call. A bigger restructuring, such as reusing `stream` after rewinding it, would change the flow for little gain. The existing comment already explains why the decode happens. The variable is local to this using block, so nothing else has to change. Since this is a pure rename, existing save tests should pass unchanged. The thing to confirm is that the bytes written and the preview bitmap are still the same.